The editor test that checks the curve drawn in the picture box at the middle column is too loose. It passes as long as any pixel within two rows of the expected height is dark. I want the test to confirm that the curve itself actually sits at the expected height.

At present the test renders `pic` into a bitmap and looks at column x = 1 + 96. It checks only the five pixels from y − 2 to y + 2 around 1 + CInt(193 * (1 - atMiddle)), and passes if any of them has brightness below 0.5. That proves little. Gridlines, axis marks or other dark drawing near that row would satisfy it, and a curve drawn elsewhere in the column would go unnoticed. The 0.5 threshold is also arbitrary; anti-aliased or light-coloured curve pixels may never cross it.

A stronger check is to scan the whole column inside the one-pixel border, rows 1 through 194, and take the darkest pixel as the curve's position. Then I assert with Assert.InRange that it lies within two rows of the expected value. This drops the threshold entirely and fails when the curve is drawn in the wrong place. It assumes the curve is the darkest thing in that column, and I note that assumption in a comment. Ties keep the earliest row, since the comparison is strict.